The webcam capture class has accumulated small inconsistencies that make it awkward to read and maintain. Several WM_CAP message constants use a mixed-case spelling ("FRame") while every other constant is upper case. The avicap32 imports name the DLL with a stray trailing space, and a doc comment exists only to warn about that. A second buffer is allocated before creating the capture window but never used. I'd like the names made consistent, the DLL names written plainly, and the dead allocation gone, with capture behaviour unchanged.

Right now the class declares a block of WM_CAP_* constants offset from WM_CAP_START. Five of them, the grab-frame, grab-frame-nostop and three single-frame messages, are spelled with "FRame" in mixed case, unlike every neighbour. The two avicap32 imports, capCreateCaptureWindowA and capGetVideoFormat, pass "avicap32.dll " with a trailing space, and a summary comment over the first one tells readers to keep that space consistent. In the branch that creates the capture window, lpszName and lpszVer are both 100-byte arrays, but only lpszName goes to capCreateCaptureWindowA; an inline comment even notes that lpszVer is not passed anywhere.

None of this is a functional bug as far as I can tell, but each item invites confusion. The odd casing makes the constants hard to search for and looks like a typo waiting to be "fixed" inconsistently. The trailing space in the DLL name is the kind of thing that probably gets trimmed by the loader, yet relying on that is needless, and the comment defending it only adds noise. So I'm renaming the five constants to all-caps, writing "avicap32.dll" without the space on both imports, dropping the now-pointless summary comment, deleting lpszVer, and trimming the inline comment to describe just lpszName as the all-zero window-title buffer. The constant values stay the same, only their names change.

The alternative of keeping the trailing space everywhere for consistency, as the old comment suggested, would preserve an oddity for no gain; making every import plain is the simpler consistency. Renaming the constants means any references to the old "FRame" names elsewhere in the file or project must be updated in step, otherwise the build breaks; I still need to search for usages, since frame-grab code probably sends WM_CAP_GRAB_FRAME or its NOSTOP sibling. The User32 imports and other avicap32 usages, if any, deserve a look so that all DLL names end up written the same way.

For verification, the important thing is that behaviour is identical: the project compiles with the new constant names, the capture window is still created with the same style, position and size, and capGetVideoFormat still resolves at runtime. A test or manual check should open the camera, confirm hWndC is a valid handle, and grab a frame using the renamed message to pin down that the constant values and the DLL binding did not shift.